When a Power BI report page has several connections available, the page gives the user no way to choose which one to use. It should show the available connections by description, with the default first, and reload the page once the user chooses one.

This web form loads the workbook through LoadReport once it knows what to load. Nothing in it passes a list of available PbiConnection objects to the browser. When more than one connection could serve the report, the user cannot choose. I want a server-side step that takes the list and registers a client script block. That block calls the page's pickConnection JavaScript with the descriptions. The page then handles the choice and the reload. I am not rendering server controls for this, because the picker UI and the reload already belong to the page's client script.

I sort with OrderByDescending on IsDefault so the default connection comes first. That is why System.Linq becomes a new import. Descriptions go through EscapeString(true) so quotes in a description do not break the JavaScript array literal. I still need to check what that flag does. The caller that detects multiple connections, and pickConnection on the page, probably need work elsewhere. A test should check that the default comes first, that escaping holds, and that the script key is registered only once.